Find(id) returns null for a row that exists in the database whenever the DAO has not loaded its current data table yet, or when that table has no KEYID column. A lookup by ID should return the row based only on what the query itself returns, whatever state the object is in.

Find always queries the database into userDataTable. Before it selects by KEYID, though, it checks this.currentDataTable: it needs that table to be non-null and to contain FIELD_KEYID. So whether the lookup works depends on whether some earlier call happened to load currentDataTable. That member has nothing to do with the fresh query result, which is why a freshly constructed DAO finds nothing.

I'll make both guards check userDataTable itself. It must have rows, and it must contain FIELD_KEYID before Select runs on it. I'm not simply dropping the currentDataTable check, because the column check is still needed so Select doesn't fail on a missing column. The row-count check skips the select on empty results and still yields null. The doc comment needs updating to match. A test should call Find on an instance that has never loaded currentDataTable and expect the row back. It should also expect null for an ID that isn't in the database.